Several profile-editing problems in the tray settings window. A profile name typed with trailing blanks is not saved under its name without the blanks. Checking "Hotspot" after "Autoconnect" leaves both unchecked instead of keeping the one just checked. Switching to another profile with unsaved edits and answering Yes to "Save Profile?" should save the current profile and then load the profile that was clicked. A non-numeric FSB MHz value is ignored silently. Profiles should save and switch reliably, and bad input should be reported.

The save handler builds the profile under `Profilename`, and the names kept in the profiles registry key probably come from it too. But it then calls `prf.SaveSettings(profileName.Text)`, which passes the raw text box value. A name like "office " therefore probably gets its settings stored under a key that differs from the listed name. Passing `Profilename` keeps both in step. The two checkbox handlers clear each other without any condition. Checking Hotspot clears Autoconnect, Autoconnect's handler then fires and clears Hotspot, and both end up off. Each handler should clear the other box only when its own box has just been checked.

In the selection handler, the Yes answer runs `SaveProfileClicked`, which probably rebuilds `lvProfile`. Only after that does the code read `SelectedItems[0]`, so it may get the wrong item or none. I'll read the clicked name before asking. The empty `catch` around the FSB MHz parse should show a message naming the bad text.

The test should save "office " and expect the names to come back as "home" and "office". It should check Autoconnect, then Hotspot, and assert that only Hotspot stays checked. It should then select "office" while "home" has unsaved edits, with a timer clicking Yes on the modal dialog. After that it should assert the name field shows "office", Hotspot is cleared, and the stored "home" profile has `Hotspot` set.